The device-discovery code in FlashLib has leftover clutter that IDE analyzers flag. It has a temporary that is assigned and then immediately returned, a send result that is never read, and a per-character local used only once. We want these cleaned up so the warnings disappear and the code reads more plainly, with behaviour unchanged.

The method that builds a LocationInfo assigns the new object to `returner` and returns it on the next line. It also leaves a stray blank line inside the initializer. In `checkSetupRecord4`, the byte count returned by `uc.Send` goes into `result`, which nothing reads. The loop that collects the ID string from `rec.miscFields` casts each byte into `inchar` only to append it straight away. All three are the kind of unused or needless-variable patterns analyzers warn about.

I'll return the initializer directly, drop the unused `result` but keep the `Send` call so the datagram still goes out, and append the cast character inline while keeping `pos++` inside the same expression so the index still advances. One option would be to check the return of `Send` rather than throw it away. That would change behaviour, so I'll leave it for a separate change. Since nothing observable changes, the existing discovery behaviour should still hold. A test would only need to confirm that the ID string is still read up to the zero terminator.